The game no longer builds against the XNA 4.0 framework, and this level screen is one of the files that fails. Its draw method still opens the sprite batch with the old blend-mode and save-state arguments, which 4.0 no longer accepts. A few spawn branches also reuse local variable names that the compiler rejects. The screen should compile and run under 4.0 and look the same as before. Transparent sprites should blend as they did, and the front-to-back layer ordering used through the camera transform should be unchanged. Spawn behaviour should not change either.

The draw method clears to CornflowerBlue and then begins the sprite batch with SpriteBlendMode.AlphaBlend, SpriteSortMode.FrontToBack, SaveStateMode.None and the camera transform. In 4.0 the blend and save-state enums are gone, and Begin takes a sort mode, a BlendState, sampler, depth-stencil and rasterizer states, an effect and a matrix. The obvious replacement is BlendState.AlphaBlend, but it is the wrong one. In 4.0 that state assumes premultiplied alpha, while the old AlphaBlend blended straight alpha, so our textures would show dark fringes or wrong transparency. BlendState.NonPremultiplied keeps the old result. I pass null for the four middle arguments so they fall back to the defaults. The old code asked for no state saving anyway, so nothing is lost there. FrontToBack stays, because the layer depths our objects pass depend on it. I am using the same Begin call in every other screen that changes.

Separately, two spawn branches declare a DragonFly named BGF, and one else-branch declares HoneyBees named h0 and h1. Those names clash with other locals in the same switch scope, so the compiler rejects them. I am renaming them to BGF2, h4 and h5. Each object is still created, initialized and positioned exactly as before. I also add the Input namespace, probably because input types are referenced elsewhere in this file. Other screens drop the Storage and Net usings. I still need to check whether anything else in this file uses removed 3.1 APIs.

The main check is that the project builds. Beyond that, I want to confirm by eye that semi-transparent sprites blend with no dark edges. Objects with higher layer depths should still draw on top, and the camera transform should still scroll the scene. The renamed dragonflies should still appear where they did, at Camera.Position.X + 700 and a Y of 100.